In the controller actions that build lists of PersonViewModel for the API, the per-person view model is declared and allocated once at the top of each method. Inside the loop it is then overwritten by the mapper's result, so the first allocation is wasted. In the second action, the current user's BHVPerson is first set to null and only then assigned on a separate line. This makes the methods harder to read and suggests a shared object is reused across loop passes when it is not. Tighten these declarations to where they are used. Behaviour and API output must stay exactly the same.

Both actions create `PersonViewModel vm = new PersonViewModel()` before their loop. Each pass of the foreach loop then replaces vm with the fresh instance from `mapper.Map<BHVPerson, PersonViewModel>`, sets ListImageUrl, DetailsImageUrl and the other fields on it, and probably adds it to `result`. The initial allocation is never read, so it is dead code. Worse, it gives a careless reader the impression that one shared vm instance is mutated and added repeatedly, which would be a classic aliasing bug. It is not, because Map returns a new object each time, but the declaration hides that. The second method also declares `BHVPerson person = null;` and assigns `_personService.GetPersonByAccountName(User.Identity.Name)` on the next line for no reason.

The fix is to move each declaration to its first real assignment. Inside each loop, `PersonViewModel vm` gets declared directly from the mapper call, so its scope is a single iteration. `person` gets declared and initialised in one statement. I considered hoisting the duplicated MapperConfiguration into a shared field as well, since the code clearly repeats it. That changes lifetime and construction cost, though, so it belongs in a separate, deliberate change rather than a readability cleanup.

Edge cases to check: vm must not be used after either loop, or the narrower scope won't compile. The compiler will confirm this. The loop variable in the second method is `person1`, so the outer `person` doesn't clash with it. The existing behaviour when GetPersonByAccountName returns null is unchanged, because person.Leader is dereferenced exactly as before. A test should assert that each returned PersonViewModel is a distinct instance whose FullName is "LastName,FirstName", with the image URLs and other fields matching the corresponding person, for both actions.